The mod's identity and bundle naming are hard-coded as string literals in several places. The plugin GUID is repeated between the BepInPlugin attribute and the patch installer, and the embedded resource name and the default bundle name "zalraro" are repeated across the bundle-loading code. These copies can drift apart when the mod is renamed or versioned. They should be defined once, and behavior should stay exactly as it is today.

In the UI bundle loader, the string "zalraro" appears as the fallback four times. It is used when picking an embedded resource by suffix, in ResolveExistingBundlePath, and in ResolveExpectedExternalPath. The exact embedded resource name "ZalraRo.zalraro" is also hard-coded in the first scan over GetManifestResourceNames. In the plugin class, "Brivovel.ZalraRo" is written once in the BepInPlugin attribute and again when PatchInstaller is constructed, and the name and version "0.2.3" sit inline. Nothing is broken today. The problem is that renaming the bundle or changing the GUID means hunting down every literal, and a missed one gives a silent mismatch. For example, the default external path would no longer match the embedded suffix.

I'll move these into a shared static Constants class using const fields. The values must be const and not static readonly, because attribute arguments need compile-time constants and BepInPlugin consumes the GUID, name and version. A config-driven default is not an option either, since the fallback exists precisely for when BundleFileName is blank. The values must stay byte-identical so that resource matching with StringComparison.Ordinal and the path lookups behave the same. Rooted-path handling and the Trim/GetFileName normalization stay untouched. I still need to check other files for leftover copies of these literals. A test should confirm that a blank BundleFileName still resolves to the mod directory joined with "zalraro", and that the embedded resource "ZalraRo.zalraro" is still found first.